The MasterWrapper window shows GeneralPage, but the page has nothing behind it. There is no way to list detection rules, to add file, MSI or registry rules, or to edit them in the app's dialogs. The page should list the rules and let a user add and edit them.

Today OnLaunched builds the Window with a new GeneralPage as its Content in one step, and only then creates the DialogManager from that window. The page gets nothing to bind to. The rule factories and RegistryDetectionRule all need an IDialogManager, and only App has one. So the page's rules list has to come from App: build the window without content, create DialogManager, then set Content to a GeneralPage whose ViewModel is a DetectionRulesViewModel given that manager. DialogManager probably reads window.Content only when it shows a dialog, to get its XamlRoot and template resources, so setting the content afterwards should work. That still needs a look. I'm using a property set before the page loads rather than a constructor argument. That keeps the parameterless constructor that XAML expects, but the ViewModel has to be assigned before bindings are first read.

The view model holds an ObservableCollection with add commands for each rule kind. Registry rules have no factory, so that rule is made directly. IAppDetectionRule gains EditCommand and SaveCommand so the list can drive editing. A test should add one rule of each kind, run each rule's edit, and check both the display labels and that the dialog double received each rule type.